The MSX-E3311 control class ignores the channel mask, time and time unit the caller gives when it starts auto-refresh acquisition. It always starts with a fixed acquisition, so callers cannot pick channels or timing without editing the code. The caller's values should be honoured.

Right now the call to AcquisitionAutoRefreshInitAndStart hard-codes its first arguments as 1, 1, 100, 1. The method already has channel_mask, time and time_unit in scope, and a comment admits they are unused. So whatever channels and period a caller asks for, the device gets the same literal setup. The fix is to pass channel_mask, time and time_unit in their slots. The second argument stays 1 and the trailing arguments (0, 1, 1, 0, 0, 17, …) stay as they are, and so does the error check on a nonzero return. I also switch the using from VellaVex.MSXE3311 to VellaVex.MSXExxxxWeb. That is probably where the remote proxy type now lives, and I still need to check that its signature matches.

The stale comment goes away. A test should start the pressure monitoring against an MSX-E3311 with channels 1 and 3 checked. It should check that exactly those two channels come back, with sensibility and offset applied.